When the decoder connection comes up, stray audio is deleted and known audio is added again from one status read. That read and the two steps run as separate queued work, so other decoder work can slip between them and act on a stale status. The whole reconnect step should run as one unit.

Today the connect handler calls a private static RestoreAudio that awaits audioDecoder.GetStatus(). It then hands that status to DeleteUnknownAudio and RestoreAudio under Task.WhenAll. Each of those calls AddTask on its own, so the status read and the two operations are separate entries on the decoder's queue. Any other queued work, such as an audio add or delete, can run between them. The shared status may then no longer match the decoder or _knownAudio. Task.WhenAll also suggests the two are concurrent, but their order actually depends on the queue.

I'll give the decoder one internal method that does all three steps inside a single AddTask: read the status, delete unknown audio, then restore. The handler just calls it and fires it with RunAsync. To avoid copying code, I'll move the bodies of DeleteUnknownAudio and RestoreAudio into private core methods that the internal wrappers and the combined task share. The combined path always reads the status, even when _knownAudio is empty, because the delete still needs it. Tests should check that there is one status read per connect, that deletion happens before restore, that unknown handles are deleted, and that only missing known audio is added again.